Saving a cell range of a sheet leaves out the sheet's drawing and its header pictures. The stream this produces is shorter than the size that TotalRangeSize reports for the same range. Range saves should include both drawings, so that the bytes written match the size counted and the saved sheet keeps its shapes.

SaveRangeToStream follows the same record order as SaveToStream. It writes page breaks, column infos, cells and notes only for CellRange, and its summary says that neither drawing is written. TotalRangeSize counts both drawings, so the size reported and the bytes actually written disagree. Any caller that uses that size to lay out or seek the stream will probably end up misaligned. I could make TotalRangeSize leave the drawings out instead, but that would drop the shapes from range output. Writing them in full matches the count and keeps the sheet whole.

I will call FExcelDrawing.SaveToStream and FHeaderPictures.SaveToStream right after the cell list and before the notes, which is probably where SaveToStream places them, and update the summary to match. Neither call takes CellRange, so the drawings are written whole. A test should check that the length of a range save equals TotalRangeSize, both for a sheet that has drawings and header pictures and for one that has none.